Importing taxonomy data is not writing anything. Rows in the tax group, taxon, taxon name, common name, parentage and theme import tables are validated, but new rows are never inserted, updated rows never change the stored records, and parentage deletions are ignored. The update-kind checks in this import rule should recognise the same Add, Update and Delete values that the other import rules now use, so taxonomy imports behave like the rest of the import code. Until then, a taxonomy import that reports success can leave the database unchanged.

In each taxonomy import block, the code looks at the row's `ValExUpdKind` and branches. It builds a fresh row and calls `AddRow` for a new import. For an update it looks up the stored row and edits it, and for parentage it also handles a delete. The test is written as `ValExUpdKind.Equals(ExUpdKindType.NewImport)`, `.Equals(ExUpdKindType.Update)` and `.Equals(ExUpdKindType.Delete)`. The other import rules compare against `(int)ExUpdKindType.…`, which suggests `ValExUpdKind` holds an integer. Handing a bare enum value to `int.Equals(object)` boxes it as the enum type, and that comparison returns false even when the underlying numbers match. So none of these branches can ever be taken, and every taxonomy row passes through without being written.

There is a second problem. The import rules are moving to one `ExUpdKindType` with the members `Add`, `Update`, `Delete` and `None`. Other rules are switching from `ExDatasetUpdateKindType.Insert`, `ExUpdKindType.Insert` and `ExUpdKindType.Ignore` to those names. `NewImport` is probably not a member of the shared enum any more, so this file has to follow the rename just to compile. I'll confirm the final member list in the enum's definition before relying on it.

The fix is to compare against `(int)ExUpdKindType.Add`, `(int)ExUpdKindType.Update` and `(int)ExUpdKindType.Delete` everywhere in this file. That covers tax group, taxon, taxon name, taxon common name, taxon parentage (including its delete branch) and taxon theme. I could change `ValExUpdKind` to the enum type, or switch to `==`, which would reject the mismatch at compile time. But the column type is shared by every import table and generated dataset, and the sibling rules already use the `Equals((int)…)` pattern. Matching that keeps this change small and consistent, and any wider cleanup can happen across all rules together.

The bodies of the branches stay as they are. Add still copies with `CopyRowValues` and calls `AddRow`. Update still reads the stored row through a buffer row and marks an error when it isn't found. The parentage delete still loads the stored link and marks it for removal. Now that these paths will actually run, their lookups and error marking (for example the `Ex_TAXONINV` error on a missing taxon in parentage updates) will start firing on real imports for the first time. Data that used to "succeed" silently may now report errors, which is correct but worth noting for anyone re-running old import files.

Some rows match none of the cases. A `None` row, or a `Delete` row in any table except parentage, still falls through every branch. I need to check what the code after these blocks does with such rows, and whether `ShouldProcessRow` or an earlier validation already filters or flags them, so nothing changes there by accident. I also need to search the rest of the project for other `ValExUpdKind.Equals(` calls that pass an uncast enum, since the same silent mismatch would hide anywhere that pattern exists.

Tests should import one row per kind into each taxonomy table. An `Add` row should appear as a new row in the result table. An `Update` row for an existing ID should change the stored record, while one for an unknown ID should set the expected error status. A parentage `Delete` row should mark the stored link as deleted. A `None` row should leave the tables untouched. It is also worth adding a single assertion that `ValExUpdKind.Equals` against the raw enum is false while the cast version is true, so the reason for the cast is recorded.